The shared helpers that annotation classes use to write PDF content-stream operators have names that say nothing about what they do. One writes a raw operator string, one writes a color's components with a stroke-or-fill choice, and one writes a run of numeric operands. Yet their names suggest unrelated actions like ordering plugins, detaching menus or showing a database. This makes appearance-stream code such as the text markup, ink, ellipse and bordered-box annotations hard to read and review. The helpers should be renamed after what they actually do, with generated output left byte-for-byte unchanged.

The text markup annotation builds its appearance stream by creating a fresh `PdfBlockStream`, writing the graphics-state data first, and then branching on `TextMarkupType`. Highlight sets a color, writes an operator, writes `w` and `h`, and closes with another operator. Underline, strike-out and squiggly follow the same pattern with different geometry. Strike-out draws at `h / 2`. Squiggly steps `x` from `delta` while `x < w`, alternating heights between `delta` and 0. Every one of these steps goes through `TreeNodeSerializer.OrderPlugin`, `DetachMenu` or `ShowDatabase`, and none of those names hints at what is written. A reader has to open the serializer to learn that one appends a string, one appends numbers, and one appends color components.

The cause is only naming. Going by the call sites, `OrderPlugin` takes a stream and a string, including literals like "w\n", "m\n" and "re\nS\n". `ShowDatabase` takes one or more doubles, either as separate arguments or as a `double[]`. `DetachMenu` takes a buffer, an offset, a component count and a boolean. In the ellipse annotation the border color passes true and the interior color passes false. Highlight passes false while the line-style markups pass true. So the flag probably selects stroking versus non-stroking color operators. That needs a quick check in the serializer before I settle on a name and describe it.

I plan to rename the three methods in place to `WriteString`, `WriteNumbers` and `WriteColor`, and update every caller. I considered adding well-named wrappers and leaving the old names, but that leaves two spellings of the same operation. New code would keep picking up the confusing ones. Since these are internal helpers called from annotation classes, a clean rename is cheaper than keeping both. Parameter order and types stay as they are, so each call site changes only the method name. That keeps the edit mechanical and easy to review.

Callers reach beyond this file. The ink annotation writes a scale matrix, a line width, move-to and line-to points, and a stroke operator only when `commands.Length > 3`. The ellipse annotation writes border width and four Bezier curves. A bordered box writes its rectangle inset by half the width. All of these use the same three helpers and must be updated together, or the build breaks. Other annotation or form classes probably use them too, so I'll search the whole project for each old name. I'll also check for reflection or string-based lookups, which the compiler would not catch.

For edge cases, the numeric helper is called both with separate arguments and with explicit arrays. The renamed method must keep whatever signature accepts both, probably a `params double[]`. A squiggly with `w` at or below `delta` writes no points, and that still has to compile and produce the same stream. Nothing about number formatting, separators or trailing newlines should change, because the renamed bodies are the same.

A test should pin down that the appearance streams are byte-identical to what they were. Strike-out with h = 20 should draw its line at y = 10. Squiggly with w = 7 should produce points at x = 2, 4 and 6 with alternating heights. A bordered box with w = 2 on a 100 by 20 box should emit 1 1 98 18 before "re\nS\n". An ellipse with both border and interior colors should emit one stroking and one non-stroking color setting. Comparing serialized output for these cases guards against a slip during the rename.